A task filter's FilterParams only holds the values of the filter's own conditions after one of its query strings has been read, so a caller that reads the parameters first gets a stale or incomplete list. FilterParams should always match the filter's current SQL, whatever order the caller uses.

Today TaskFactory reads filter.SelectQuery to get the SQL and then clones every entry of filter.FilterParams into the command. This works only because the SelectQuery getter has a side effect: it runs BuildWhere, which writes the "@tf_..." values into the list. FilterParams itself is a plain auto-property, so anyone who reads it before reading RealOutFilterQuery, CountQuery or SelectQuery gets the wrong values. I am making the FilterParams getter call BuildWhere before it returns the backing list, so the values stay in step on every read. Its setter turns null into an empty list.

The select query also sets its page values through SetOwnParam. I am turning it into an internal method that fills a given SqlCommand with the SQL and with clones of the parameters. The cloning is needed because a SqlParameter can belong to only one command. With this, the SQL and its values always come from the same call, and TaskFactory just passes an empty command to it.

I am also narrowing QuoteName to internal. Nothing outside the project should need it, but I still need to check that for callers elsewhere.

One test should set SystemId, ParentId, two States, a table hint and an AdditionalFilter with the caller's own @phone. It should pin the exact CountQuery text and check that FilterParams holds five values with the right ones. A second test should point the connection at a free port and expect GetTasksByPages to return null and set LastError.